Error logging does nothing today. Calls to StringUtil.WriteLog return without writing anything, so failures reported through it leave no trace on disk. Info logging already writes one file per day under the Info folder of the SpeciesTestingData(DoNotDelete) log directory. Errors should be logged the same way under a matching Error folder and file name, and a failure to write should still be swallowed. Separately, Right returns an empty string when the requested length is at least the string's length. It should return the whole string, matching Left.

WriteInfoLog returns early when wirtelogflg is "0". Otherwise it builds a per-day folder under Log\Info, creates it if it is missing, and writes to Info_yyyyMMdd.log inside it. The whole write sits in a try so errors are swallowed. WriteLog has an empty body, so every error message passed to it is lost. The simplest fix that keeps both logs consistent is to move the body of WriteInfoLog into one private helper that takes the kind, "Info" or "Error". The kind fills both the folder segment and the file-name prefix. Copying the block into WriteLog would work, but the two copies would then drift. I keep the wirtelogflg check in WriteInfoLog only. Error records should probably always be written, and that flag reads as a switch for info noise.

In Right, the guard for length >= param.Length returns string.Empty. The comment says that is deliberate, but it contradicts Left. Right("3", 1) giving "" is surprising. I will return param in that case and rewrite the comment to match. The earlier empty-string return stays as it is. Callers that relied on the empty result probably need a look.

Tests should write a unique message through each of WriteInfoLog and WriteLog. Each test then reads the expected C:\SpeciesTestingData(DoNotDelete)\Log\{kind}\{day}\{kind}_{day}.log file and checks that it contains the record in its 【日志内容:…】 form. Right should be tested with the whole-string case and an over-length case.